The shared upload services library and the background-task enum now use TCS naming instead of OBDAVIO and ordering-system naming. The ordering system's background upload checker still refers to the old namespaces, controller, upload method and task type, so it no longer builds against the renamed library.

It should run the same upload through the renamed API: register the background task, start it, and upload the pending data while the sending-order flag is set. This keeps the ordering system building and working with the rest of the application.

Today the `ServiceBackgroundCheck` constructor does three things. It creates an `OBDAVIOUploadServiceController` and hooks its `ProgressChanged`. It registers `CallServiceUpload`, `Uploaded` and `bw_ProgressChanged` with `TaskPerfomer` under `BackgroundTaskType.OrderingSystemUploadOrders`. The check method then runs the task by that same enum value. Two places call `_service.UploadOBDAVIOData()` between setting `GlobalViarable.IsSendingOrder` to true and back to false: the private `UploadOBDAVIOData` helper and the worker body. All of these names come from the services library and the Facade enum, and both have been renamed. `OrderingSystemHelper` is moving to the TCS controller and `ITcsHooks` in the same pass, so this file has to follow.

I could keep the old names compiling with using-aliases. That would only hide the rename and leave this file inconsistent with its neighbours, so I'll switch the usings to `TCSServices.Controllers`/`DataContracts`. The controller becomes `TCSUploadServiceController`, the upload call becomes `UploadTCSData`, and the task key becomes `BackgroundTaskType.UploadTCSData`. The private helper is still named `UploadOBDAVIOData`. Since it is private, that name can stay for now without breaking callers.

The edge case I care about is the task key. `AddTask` and `RunTask` must use the same enum member, or `RunTask` won't find the registered delegates and the upload silently never runs. I should also still look for any other code that adds, runs or removes the old upload task type, because that would now miss it. A test should build the checker, trigger the check, and confirm three things: the task registered under `UploadTCSData` actually runs, the controller's upload is called, and the progress reports still arrive at 10 and then 100.